After a group recruit (opening a ticket bundle), the result window shows nothing. It keeps the soldiers, the ticket name and any update calls it receives, but draws none of them. Nothing on screen tells the player what the bundle brought. It should show the ticket's name as its title and list each soldier it brought with name, grade and level. As the player uses those soldiers as compose material, they should leave the list, and changed ones should show their new values. Once every listed soldier is used up, the window should close.

Today the class is only a holder. SetList stores the array and the string, UpdateData stores the id and the flag, and SendAutoSolCompose does nothing. There is no InitializeComponent or SetComponent, so no layout is loaded and no control is bound. Because the window never reads back what it stores, callers see nothing. The fix is to make it a real form. It loads its layout with LoadFileAll under G_ID.SOLRECRUIT_SUCCESS_GROUP_DLG, centers itself and dims the background at 0.5. It then binds a title label and a NewListBox.

The sibling result windows are getting the same treatment: the renewal recruit dialog and the plain recruit result dialog. Each row there is built from GetCharKindInfo and GetLegendName for the name, then grade and level as text. I'll build rows the same way so the three windows agree. When the kind info is missing, the name cell stays empty rather than throwing.

The one real design choice is the state. The old code kept a raw GAME.SOLDIER_INFO array. A caller's array with nulls in it is awkward to shrink and refresh, so I'll copy the non-null entries into a List<GAME.SOLDIER_INFO> at SetList time. Every change then comes down to editing that list and rebuilding the list box in one ShowList. I considered keeping NkSoldierInfo objects, but callers hand me GAME.SOLDIER_INFO. Converting only on refresh, through GetSoldierInfo, keeps SetList's signature as it is.

UpdateData looks the soldier up by SolID. If the soldier isn't in the list, the call is ignored, because other soldiers of the player change too and this window must not react to them. If bRemoved is set, the entry goes. If the character manager no longer knows that SolID, it also goes, since a stale row is worse than a missing one. Otherwise the entry is replaced with fresh data from m_kMyCharInfo. SendAutoSolCompose marks the end of a compose. If the list is empty by then the window closes; if not, it redraws. The window closes only there and not inside UpdateData, because the compose result may arrive as several updates and should not close the window halfway through.

Outside this class, the layout "Soldier/DLG_SolRecruitSuccessGroup" has to provide LB_Title and NLB_Sol, the latter with at least three columns. That still needs a look, as does whether the G_ID entry exists. The public signatures stay the same apart from parameter names, so callers of SetList, UpdateData and SendAutoSolCompose should probably compile unchanged. I should still check that they call SetList after the form is created, since it now touches controls.

Tests should pin these down. SetList skips null entries and sets the title. UpdateData with an unknown id leaves the list alone. With bRemoved it drops the row. With a soldier that still exists it refreshes grade and level. With a soldier the manager no longer has, it drops the row. SendAutoSolCompose closes the window only when the list is empty and otherwise leaves it open, showing the remaining rows.